The context-menu command code hard-codes the command ids 256 through 272, and the other command handler hard-codes its command-set GUID string and id. If the ids in the command table are ever renumbered, these literals fall out of sync without any warning. The ids should come from the shared generated package constants, so that the code and the command table cannot drift apart.

Right now the context-menu code registers ids 256 to 272 under the file, folder and project groups. It turns a command id into an index by subtracting 256, and it treats id 272 as the reload-configuration command that calls loadConfiguration and clears the cached matches. None of these three places refers to the command table, so if the table changes, menu items would map to the wrong entries or the reload would fire on the wrong id. The InsertGuid binding in the other file has the same problem with its literal GUID string and its 0x100. I'm switching all of them to the generated PackageIds and PackageGuids members: cmdID_Base for the first id and the offset, cmdID_About for the last id and the reload check. The name cmdID_About reads oddly for a reload command, but I'm keeping whatever the generated constants call it rather than adding a second alias.

The loop bound stays inclusive, and the subtraction uses the same base, so the index mapping doesn't change. It is still worth checking that cmdID_Base is 256 and cmdID_About is 272 in the generated class. The comments that quote 256, 259 and 272 are now only examples and should stay accurate as long as those values hold. A test should confirm that the first id maps to index 0 and that only the last id triggers the reload.